The four record-navigation handlers (first, previous, next, last) each repeat the same post-move steps: reset the key and confirmation state, report "no records to browse" or switch to update mode, reload the record and rerun the standalone rules. The "last" handler also ends with the record-found flag at zero even when records exist, because it scans until nothing is left. That leaves its state out of step with the other buttons. All four should follow one shared post-move path, and "last" should finish with the found flag set whenever there is a record.

Each of btn_first, btn_previous, btn_next and btn_last sets nKeyPressed to 2 and IsConfirmed to 0. Each then moves the cursor and checks RcdFound58, adding the GXM_norectobrow message when it is zero and setting Gx_mode to "UPD" otherwise. Last, each calls getByPrimaryKey, standaloneNotModal and standaloneModal. btn_last is the odd one. When ScanStart0N58 finds a row, it loops ScanNext0N58 while RcdFound58 != 0. It sets "UPD" inside the else branch, but when it leaves the loop RcdFound58 is 0. So getByPrimaryKey and the standalone rules run with the flag saying "not found" even though the screen is in update mode on a real record.

I plan to move the shared tail into one protected method that each handler calls after its own cursor movement. The reset of nKeyPressed and IsConfirmed, the message or mode switch, the reload and both standalone calls all go there. For btn_last, I set RcdFound58 to 1 after the loop, but only when the first scan found something. The empty case still reaches the shared method with 0 and gets the message. I considered keeping the four bodies and only patching the flag in btn_last. But the duplication is the reason the flag got out of step, so one shared routine is the cleaner fix.

Two ordering changes need checking. First, nKeyPressed and IsConfirmed are now set after the cursor moves instead of before. That is only harmless if ScanStart0N58, ScanNext0N58, move_previous and move_next do not read them, which I still need to confirm. Second, btn_first and btn_last now read RcdFound58 after ScanEnd0N58 instead of before it. That is fine only if ScanEnd0N58 leaves the flag alone, which also needs a look. Other transactions that follow this pattern probably need the same treatment.

Tests should cover each button on an empty table, where the message appears and the mode does not switch. On a populated table, each button should land in "UPD" with the right record loaded. For "last", the test must pin down that the flag is nonzero and the final record is shown after the scan.